The headless start does not build what opening a loot box from the main menu needs. The scene it builds has no loot-box opening camera for the box animation to find by tag, and no global coroutine runner kept alive across scenes. The open → reward dialog flow, and the shop jobs that depend on it, should run end to end.

The start currently builds the menu scene with just a main camera tagged "MainCamera" and the MainMenu placeholder. The loader keeps the loading overlay, tutorial manager and notification manager alive. The loot box opening code probably looks up a camera by tag and drives its animation, and probably starts coroutines through TaltaTix.Hope.Utilities.GlobalCoroutineStarter. Neither object exists in the scene the start builds, so the open flow probably breaks before the reward dialog appears. I'll add a second camera named and tagged "LootBoxOpeningCam". Its Camera starts disabled so it doesn't render over the main one until the opening turns it on, and it gets an Animator for the open animation. The tag likely has to be registered wherever tags are configured, which still needs a look. The coroutine starter goes in the kept set beside the other managers rather than in the menu scene, so it lives across scene loads like them.

The dialog prefab children for LootBoxDialog, LootBoxRewardDialog, RewardItem and related items also have to exist, and that lives in the prefab-building file. A test should open an owned box from the menu. It should check that open_loot_box reaches the server, that no loot boxes are left, that one more equipment is in the inventory, and that both equipment and card holders show in the reward dialog.